In the PDF viewer, the previous and next page commands move the page number freely, so it can drop below 1 or go past the document's last page. Paging should stop at the first and last page, so the viewer never asks for a page that does not exist.

Right now PreviousPdfPage and NextPdfPage in the view model just run Page-- and Page++ with no check. Pressing previous on page 1 gives 0, and pressing next on the last page goes beyond the document. The viewer then tries to render a page that isn't there. The fix belongs in the commands themselves. Previous only decrements when Page > 1. Next only increments when Page is below PdfReaderImpl.GetPageCount(_path). That needs a using for PDFCompressor.BusinessLayer.

I'm guarding inside the commands rather than clamping in the Page setter, so that setting Page elsewhere keeps its current behaviour. GetPageCount is called on every next press, which means reading the file each time. That's acceptable for a button click. A non-PDF path probably yields 0 pages, so next simply does nothing. A test on the one-page text.pdf should show that both previous and next leave Page at 1.